On the battery system page, picking the inverter that a DC-coupled battery system connects to throws instead of taking the choice. The page needs to read the connection's identifier in the form the battery system actually writes it, so the chosen inverter is stored and the page stops failing.

Right now the page takes Item1 from GetIdentifierStringsFromBatteryConnectionIndex, splits it on '-', and parses the first two parts as the array index and the inverter index. The comment next to it says it expects "array-inverter". The battery system writes the name as "WR-<array>; String-<inverter>", though. Splitting that on '-' gives "WR", then "<array>; String", then "<inverter>", so int.Parse on the first part throws. The fix is to split on ';' first and keep the text after the last '-' of each piece, which gives the two zero-based numbers that IsBatDcDcCouplingToInverterMpp takes. Leading spaces such as " String-0" drop out because only the part after the last dash is kept. This probably needs a System.Linq using, if the file does not have one yet.

I parse the format the producer really writes, so nothing else in the code has to change. A test should set up a DC-coupled system, fill the connection combobox, select the first entry, and check that ConnectedWrOrMppIndex comes out as 0 with no exception. That test needs the plant check's test-point cache filled ahead of time and cleared again afterwards.